Previewing a behavior's sound in ModIndAppearance can be triggered more than once at the same time. Overlapping previews then share one player cache: one preview can dispose players while another is still playing or starting. Each preview should run to completion from an empty cache, without being cut off or corrupted by another.

Right now the preview path calls DisposeAll, then PlayAndWait with Behavior.SoundFile, then DisposeAll again, all against the single shared WindowHandler field. The comment says the idea is that every preview starts from an empty cache. That only holds if one preview runs at a time. If two callers reach this path at once, one caller's DisposeAll can tear down the player the other is blocked on in PlayAndWait. The cache could also be modified from two threads at once, and I doubt AudioPlayerCache is built for that. That still needs a check.

I'll serialize the whole dispose–play–dispose sequence on a private readonly lock object, rather than locking on this or on WindowHandler itself, since both are visible to other code. The lock covers all three calls, so a second preview waits until the first finishes and has cleaned up. Previews therefore queue up instead of overlapping. That is acceptable, because PlayAndWait already blocks the caller. I should check whether any other code touches WindowHandler outside this lock. A test should start two previews at once and assert that neither one's playback is disposed in the middle.